The IoLinkEditorViewModel popup still types its PopupArea as Cyravex.Base.Windows.Prism.BasePopupViewModel. Its sibling popups have moved to the popup base in Cyravex.Windows.Prism.Popup. The editor should follow, resolving DelegateCommand and PopupCloseStates without ambiguity, so the configurator's popups stay consistent and build cleanly.

Today IoLinkEditorViewModel derives from BasePopupViewModel, resolved through its usings. But its _popupArea field and PopupArea property are typed against Cyravex.Base.Windows.Prism.BasePopupViewModel, which is the older popup base. SlavesEditorViewModel is being switched to Cyravex.Windows.Prism.Popup.BasePopupViewModel for the same member, so the IO-Link editor should match it. That way, whatever gets assigned as the popup area is the same type across both editors. I change only the fully qualified type on the field and the property; the getter and setter logic stays as it is.

Pointing at the Popup namespace probably brings DelegateCommand and PopupCloseStates into scope from more than one place. Rather than rearranging the namespace imports, I add using aliases that pin DelegateCommand to Microsoft.Practices.Prism.Commands and PopupCloseStates to Cyravex.Windows.Prism.Popup. This is the same alias approach the sibling view models use. I still need to check that the callers setting PopupArea pass the new base type, and a build should confirm nothing is ambiguous.